The core geometry, graphics and dental libraries now live under the Sylenix namespace, not Followme. The dorvaVia code still names the old namespaces, so it no longer compiles against the current libraries. Every reference needs to point at Sylenix, with no change in behaviour.

In this control, the cached angle vector field mAngleVec and the locals in the view-changed handler are typed with fully qualified names. Those are Followme.Geo.Vector3d, Followme.Geo.Point3d and a cast to Followme.Graphics.Scene. The handler casts sender.Scene and calls GetViewRayAt(0, 0, ...) to get a view point and view vector, then passes the vector to CalculateInsertDirAnglesAroundAxis. The library types are now under Sylenix, so these fully qualified names stop resolving. Changing a using directive would not fix them, which is why each one has to be rewritten by hand.

I am only swapping the Followme prefix for Sylenix. The type names, the GetViewRayAt call and the smoothViewActive early return stay the same. The same rename runs through the other dorvaVia files, in their using directives and in inline qualified names such as the Dental handler delegates, CalculationSuccess and NestedPart. A full build is the real check. The angle calculation should probably still give the same results as before.